The customization color-scheme collection loses track of its own contents. Adding a color scheme for a part type that isn't present yet only sticks until the next serialize/deserialize cycle. It also isn't counted by Length or reachable by index. Removing a type doesn't stick either, since the entry comes back after deserialization. Set and Remove should change what is saved, counted and indexed, consistently.

The class holds two views of the same data: a serialized list, m_data, and a dictionary, m_schemes, keyed by CustomizationPartType. Length and GetAtIndex read the list, while the indexer and Contains read the dictionary. The setter builds a new Data for an unknown type but only adds it to m_schemes. Remove only drops the key from m_schemes. So the two views drift apart, and whatever the list holds wins on the next deserialization. The comments even document this as known behavior.

I could rebuild m_data from the dictionary before serialization. That would reorder entries and still leave Length and GetAtIndex wrong between calls. It's simpler to update the list at the same moment as the dictionary. In the new-type branch I append the same Data instance to m_data. In Remove I look up the Data with TryGetValue and remove that instance from m_data before removing the key, and removing an absent type stays a no-op. Updating an existing type seems to go through the shared Data, so that path probably needs no change, but I should confirm it. The comments need to describe the new behavior. Tests should cover these cases:
- Set on a new type raises Length and makes it reachable by GetAtIndex.
- Remove lowers Length.
- Both outcomes survive a serialization round trip.